When a PvP match is restored, the line-up timer is wrong. It gets the server's absolute timeout end converted to seconds, but the new-match path gives it the time remaining. Restored players should see the same countdown as in a fresh match. Separately, after the pseudo-arrangement ready path, starting PvE can trigger ready a second time. That repeat should be blocked the same way it is after a normal ready.

In the restore path, `SetPvPStartTime` receives `GetLineUpOrder.timeout_end / 1000`. That is an absolute Unix timestamp in seconds, not a duration, while the new-match path passes a remaining duration. So the restored countdown starts from a huge value. I'll convert the server value with `Utils.ConvertServerTimeFromMs`, subtract `GlobalTimer.Instance.UnixTimeS`, and cast to int. That gives the seconds left, matching the new-match path. I'm using the shared helper rather than repeating the bare division so both paths interpret server time the same way. If the deadline has already passed, the result is negative. I should check how `SetPvPStartTime` and its consumers handle that, probably by clamping or firing the timeout at once. A test should restore a match with a known `timeout_end` and a fixed clock, then check that the remaining seconds come out right.

For the second issue, `OnStartPVE` returns early only when `_onReadyClick` is set. Today only `OnReady` sets that flag, so `OnPseudoArrangementReady` leaves the way open for `OnStartPVE` to call `OnReady` again. Setting the flag at the start of `OnPseudoArrangementReady` closes that gap, and I'll update the comment in `OnStartPVE` to match. A test should call the pseudo-arrangement ready, then `OnStartPVE`, and confirm that `OnReady` does not run a second time.